Several group boxes and panels on our WPF screens have names padded with long runs of underscores, such as `grp_________List`, `Grp_______Btns` and `grp________ContactInfo`. On the patient/customer screen this makes the show/hide code for adding, editing and cancelling hard to read and hard to search. It is easy to mistype the underscore count, and the same mess appears on the drug, prescriber and history screens. The controls should have plain, readable names. What each screen shows and hides when a user adds, edits or cancels must stay exactly as it is.

This code-behind switches between two layouts by setting `Visibility` on a handful of containers. When a new record starts, it hides `dgvSearch`, shows the contact-info, details, button and list groups, blanks the fields and clears `txtRecno`. Edit does much the same but hides the list and calls `GetPatientInfo`. Cancel reverses it: it hides contact info and details, shows the list and grid, hides the buttons, focuses `txtPSearch.TextBox1`, and shows the S.No. entry only when `dgvSearch` has rows. Every one of those containers is referenced by a name stuffed with underscores. It is unclear why the names take that form, but the padding carries no meaning and is a trap when editing by hand.

The fix is a pure rename. `grp_________List` becomes `grpList`, `Grp_______Btns` becomes `GrpBtns`, and `grp________ContactInfo` and `grp________details` become `grpContactInfo` and `grpdetails`. I am keeping the existing casing of each stem, so `GrpBtns` keeps its capital G and `grpdetails` its lower-case d. That limits the change to dropping underscores and avoids a casing sweep mixed into it. I considered keeping the old names and adding nicer-named properties that forward to them, but that doubles the surface and leaves the ugly names in the markup. Renaming at the declaration and at every use is cleaner. Any use I miss becomes a compile error, because the fields come from the element names.

The declarations live in the markup, so the matching `x:Name` values there have to change in step. The same cleanup is happening on the other screens: `grpHistory`, `grpDetails`/`grpButton` in the drug form, and `pnllist`/`grpAddPrescriber`/`grpPrescriberGenInfo` in the prescriber form. Those are separate classes, so `grpDetails` there does not collide with `grpdetails` here. Still, I should not normalise one to match the other by accident.

The compiler will not catch references held as strings. I still need to check for `FindName` calls, `ElementName` bindings, storyboard targets or style triggers that name these elements textually. A stale string would fail silently at runtime rather than at build time. I also need a look at anything that iterates controls by name prefix. Beyond that, the change does not touch logic: the sequence of visibility assignments, the `btnEdit.IsEnabled` toggling, the `txtRecno` clearing and the focus calls all stay exactly as they are.

A test should pin down behaviour, not names. After starting a new record, the contact-info, details and button groups should be visible, the search grid hidden and the record number empty. After edit, the list group should be hidden and the details shown. After cancel, the details should be hidden, the list and grid visible, the buttons hidden, and the S.No. entry shown only when the grid has items. The same visible/hidden checks on the drug and prescriber forms would confirm the markup and code-behind still agree.